Renaming an entry through aqsi in the ft dictionary jQAB also catches keys whose prefix merely begins with the old name, for example "foo2$x" when renaming "foo". It can also rewrite text after the first '$'. The rename should touch only keys whose part before the first '$' is exactly the old name, and change only that leading part.

Right now aqsi collects every key in jQAB that StartsWith(oldName). A rename of "foo" therefore also picks up "foobar$..." and any key equal to "foo" with no '$'. The rewrite uses Replace with the substring before the first '$', which swaps every occurrence of that prefix in the key, including ones later in the suffix. For a key with no '$', IndexOf returns -1 and Substring(0, -1) throws. The fix is to match on oldName + "$", so the prefix must equal oldName exactly and a '$' is guaranteed. Then I build the new key as newName plus the substring from the first '$' onward, which keeps the suffix untouched.

A test should rename "a" with keys "a$a$x", "ab$y" and "a": only the first becomes "newName$a$x", and the others stay as they are. The clb notification and lock handling are unchanged.